Restoring photo-match settings has two problems. First, every document restores its embedded photo to the same temp file, so a second restore overwrites the first's image. Second, unreadable stored settings are silently ignored. Each restore should keep its own image, and malformed settings should produce a visible error.

When the image path is missing, RestoreFromBase64IfNeeded decodes ImageBase64 into a fixed file, cached_background.png, under the PhotoMatch temp folder. Two PerspectiveMatchData instances restored one after the other both point at that one file, so the first silently shows the second's bytes. Giving each write its own file name through a GUID fixes this without tracking any state. I prefer that to keying the name on a content hash, because it is simple and any collision is very unlikely. The cost is that these files build up in temp. The integration test that deletes the old fixed file no longer has a reason to do so.

FromJson also ends in a bare catch that swallows everything, so a truncated settings string just leaves defaults in place. I'll catch JsonException only and rethrow it as InvalidDataException, keeping the inner exception. The caller probably reports "Error loading state from document", but that still needs checking. A unit test should restore two missing photos and check that each file keeps its own bytes. A malformed document should report the error, never print "Restored", and leave the stored string untouched.